In the Level05_1_BRAROTO end-of-stage code, two local variables have names that mislead anyone reading it. The grade string returned by reportScore and stored as sc._evaluate is called scorej, although it holds the evaluation and not a score. The index passed to HeroState.State.illustrate and unlockCG is called achieveIndex, although it selects a gallery CG and not an achievement. The wanted outcome is names that say what each value is, matching the naming used for the same logic in the other level classes. Grading, saving and unlocking must behave exactly as they do now.

At stage end the method switches on GameManager.Instance.selectGameMode. For Easy and Normal it calls reportScore with 150f, for Hard with 180f, and for Expert with 240f. In each of those cases it stores the result in sc._evaluate and writes it with GameManager.Instance.writeEvlauate into the matching report list (easyReport, normalReport, hardReport or expertReport) for _stageNumber. In the default case sc._evaluate is set to "C". Later, if illustrate[4] is still false and _destroyItems >= _totalItems, it calls unlockCG(4, false). The logic is fine. The problem is that the local holding the grade is called scorej and the local holding the gallery index is called achieveIndex. Both names point a reader the wrong way, especially since checkPassLevelAchive, which really does handle achievements, is called right after.

I'm renaming scorej to evaluate, matching the sc._evaluate field it feeds. I'm renaming achieveIndex to cgIndex, matching unlockCG. The same pass over the other level classes uses these names too (Level04_BRAROTO's s_ becomes evaluate, Level09_BRAROTO's cgLength becomes cgIndex), so all the level scripts read alike. I'm not pulling the repeated switch into a shared helper in LevelBase, even though the near-identical copies across levels invite it. That would be a behavioural refactor, and the multipliers differ per stage. A pure rename keeps the risk at zero.

There are no edge cases beyond what exists today. The default branch still never writes a report. The >= comparison and the literal index 4 stay the same, and so do the reportScore arguments. Both variables are method locals, so nothing outside this method refers to them. The compiler will catch any missed occurrence. I should make sure every assignment and use inside all four case branches is updated, and the unlockCG call as well.

A test here only needs to confirm that nothing changed. For each mode, sc._evaluate and the value written to the matching report should equal what reportScore returns for that mode's multiplier. With no mode chosen, the grade should be "C" and nothing should be written. CG 4 should unlock exactly when it was locked and destroyed items reach the total.